A keyboard node built with a description comes out with an empty description. The New constructor of clsNodeTastiera receives Descr but never stores it, so labels stay blank until something else fills them in. The node's current-price lookup also needs to keep working once the price-list class no longer exposes its current-price lookup as a hidden default property. Nodes should keep their description from construction and keep showing the article's current gross price for the node's list type, currency and date.

The constructor sets nIdTastiera, nIdNodo, the parent and the node type, but it never assigns the Descr argument to cDescr. Any code that builds a node and reads its description right away gets nothing. The fix is one assignment, placed next to the other fields before the parent handling. I assume the stored description is not reset later in the constructor, but that still needs a check.

The price lookups are the larger part. In three places (the currency refresh, the branch that keeps the old price when no list is found, and the date-aware refresh that first loads the article's price lists) the node calls Me.oArticolo.Listino(...) with a list type, a currency and sometimes DataOra. Then it reads Lordo from the result. That call probably works only because GetCurrentListino on clsListinoArticolo is marked Default, so an index on the article's price-list object quietly turns into "current price at this time". I am removing Default from that property, because the implicit indexing hides what the call really does and does not fit stricter typing. That shift is also visible in the CInt and Or fixes being made elsewhere. So I call the article-level GetCurrentListino with the same arguments, and the name now says what the code means.

The edge cases stay as they are. If no list is found, the result is Nothing and nPrezzoCorrente keeps its previous value. A DataOra of Nothing means "now". Other callers of the old indexed form, anywhere in the project, will break and need the same rewrite. A test should build a node with a description and assert it is kept. It should also assert that a known article returns its gross price for list type 0 in EUR, and that an unknown article returns Nothing.